The wcr02e5 work panel does not compile. Its partial-class pieces disagree. Some fields and control references, such as AV7Ec, AV11VlrTot, edtavVlrtot and context, are declared in more than one piece. Other pieces refer to members under names that nothing declares. The panel's amounts need to be computed and shown, including the total that rounds up to the next five cents for AV86CMFilCli 5, so the class must build again with the same fields and controls.

This piece of wcr02e5 opens with a block of protected declarations. It covers the short, int, decimal and string variables (AV7Ec, AV86CMFilCli, AV68PrcDscAux, A2843CRMov3VlAb, AV9VlrAcr through AV34BaiOk), plus returnInSub, context, args and the GUI objects edtavVlrsomjrs, edtavVlracr, edtavPrcdsc, edtavVlrdes, edtavVlrtot, edtavEc and edtavPgmname. These members probably have their declarations in another piece of the same partial class, where the panel's declarations are grouped. I still need to check each one there. If so, declaring them here as well is a duplicate definition, and the compiler rejects the class. I am dropping this block so the method below, which recomputes the total, uses the shared fields. I am not deleting the other copies, because that would split the declarations across files. Any name on this list that turns out to have no other declaration has to be added where the rest live, or references will break.

Other pieces need changes too. The control-to-variable and VariablesToControls code uses descriptive names like TotalValue, EcCode and TotalValue2. Those need to go back to the declared AV/A names and edt controls. Members that are called but never declared, such as S122, S222 and E36VAD2 to E41VAD2, need bodies in a separate piece. The check is that the whole project builds with no duplicate-member or unknown-name errors. A test should also confirm that the total still equals amount plus surcharge minus discount. With AV86CMFilCli at 5 and a nonzero surcharge, it should round up to the next five cents.